The shared vision base class and every camera subclass call the TCP client, its receive handler and its reply event by nozzle-calibration names, even for tray, fixture and product cameras. That misleads readers. The names should describe their generic vision-client role everywhere.

Right now BaseVision holds a TcpClientHelper field named vNozzleCalib and a ManualResetEvent named NozzleCalibReciveEvent. It wires VNozzleCalib_OnConnected, VNozzleCalib_OnDisconnected and the virtual VNozzleCalib_DataRecived to it after Connect. Every subclass overrides VNozzleCalib_DataRecived, and most send their own "M;", "C;" or fixture commands through vNozzleCalib. That includes this fixture camera, which builds commands like "M{fixtureIndex}C;". The names come from one use case and read as wrong in all the others. I rename them to visionClient, ReceiveEvent and VisionClient_*. I use a plain rename and leave the overridable-handler design alone, so nothing about framing, light switching or timeouts changes.

The risky part is the override chain. If any subclass keeps the old method name, its override no longer matches the base virtual and stops compiling. That is good, because a silently missed override would route replies to the base parser. So every subclass overriding DataRecived and every user of the field or event has to change together. This file only touches the handler and the Send calls, since it waits on visionGrabEvent. A build plus a smoke test confirming each camera still gets its replies should be enough. I still need to check for reflection or string-based references to the old names.